Pasting a countdown or sensor panel (and the other area types) trusts whatever audio stream happens to be on the system clipboard. If another application puts real audio there, or the clipboard holds stale data, paste tries to deserialize those bytes as one of our nodes. That can throw or produce a bogus object. Paste should only produce a node when the clipboard still holds exactly what this program copied, and should quietly do nothing otherwise. The video area already behaves this way; every other area should match it.

Today each copy method serializes the node with BinaryFormatter into a MemoryStream and puts that stream on the clipboard with SetData and SetAudio. Each paste method fetches Clipboard.GetAudioStream(), and if it is a MemoryStream it rewinds it, since Mono hands the stream back positioned at its end, and deserializes it. Nothing checks that the bytes came from us. Any audio stream another program placed on the clipboard reaches BinaryFormatter.Deserialize. The video paste path already guards against this. It remembers the serialized bytes in a field at copy time, and at paste time it deserializes only if the clipboard stream's bytes are sequence-equal to them.

I'll generalise that guard rather than invent a new one. I rename copiedVideoBytes to copiedClipboardBytes so a single field serves every area type, and every copy method stores its bytes there. Each paste method then compares the clipboard stream against that field before deserializing. It deserializes from a fresh MemoryStream over the stored bytes, so the Mono position workaround is no longer needed. A type-only check after deserializing would not help, because the danger is in deserializing foreign bytes at all. These files are probably parts of one partial class sharing the field, but I need to confirm that the countdown and sensor code can see it.

On edge cases, a null field, for example after a restart, means paste returns null. Copying a countdown and pasting as a sensor still passes the byte check, but the as-cast yields null, so that behaviour stays as it was. Tests should pin down three things. A copy-then-paste round trip returns an equivalent node. A clipboard replaced by other audio returns null without throwing. Paste before any copy returns null.